The holiday gift box on the Christmas screen leads nowhere useful. A right answer at the parental gate just opens the app's store page, so the share card never appears and the holiday theme can never be switched on. A wrong answer is refused as it should be. What is wanted: a right answer opens the share card. From there, share leads to the gift, the gift leads to the continue card, and continue saves the holiday flag and turns the theme on, with falling snow and Santa flying on later visits. The cards' buttons should not respond while their cards are hidden.

Right now the gift box's tap calls ChristmasSetting.OnClickShareIconButton. The scene also adds a separate EventDelegate that calls the gate's onOffPanel with the gate's verifyPanel. The gate's Weblink is pointed at a store URL, so a correct answer opens that link. The existing test pins exactly this: the URL in Application.OpenedURLs and "dataIsSharedForChristmas" still 0. Nothing ever reaches the share card, so the rest of the flow (OnClickCommonShareButton, OnClickChristmasGift, OnClickContinueButton) is wired but unreachable.

The cause is in the gate. When the answer is right, ParentalGateManager chooses between the unlock flow, the dashboard link and finally Weblink, and it has no route back to the holiday screen. I'll give it a non-serialized reference to the ChristmasSetting that opened it, christmasShareCard, and check it after the dashboard case and before falling back to Weblink. The reference should probably be set when the gift box opens the gate and cleared once it has been used, so a later store gate doesn't open the share card. I still need to check how OnClickShareIconButton opens its panel. The screen has its own parentalVerifyPanel, and the scene builds a second panel next to the gate's. I'll destroy the screen's copy and point parentalVerifyPanel at gate.verifyPanel, so one panel gets shown and answered. With that, the extra onOffPanel delegate isn't needed, and neither are the StoreLink constant and the Weblink assignment.

I could keep the store link and open the share card as a side effect, but the intent is that the gate protects the share, not the store. Sending people to a store page from a holiday gift makes no sense.

There is an edge case in the scene layout. The share, gift and continue buttons currently sit outside their cards, so they could take taps while the cards are hidden. Tapping share before the gate would skip it entirely. I'll parent each button under its own card (shareCardPanel, afterSharePanel, continueCardPanel) so hiding the card hides the button. The test should tap share and continue before opening the gate and assert that afterSharePanel stays off and the flag stays 0.

Once the theme is on, the snow and Santa need to work in the scene too. The SnowGenerator needs its position, width and life ranges set and four groups of flake objects built under it, or the snow code will probably index empty arrays. Santa should be hidden while the share card is up and fly on the next opening once the flag is saved. The Magic Mix game also reads the flag for its holiday skin, so its scene needs the ball overlays and the god's Santa children. Its test opens with the flag preset to 1 and checks that they show.

The test should walk the whole flow. A wrong answer leaves the negative feedback up and the share card closed. A right answer closes the gate, opens the share card and opens no URL. Share shows the after-share panel, the gift then shows the continue card (after a longer wait for its animation), and continue sets the flag to 1 and shows the theme panel, the opened box and the scroll view. A flake should drop in localPosition over a second. After reopening the screen, Santa should be active and moving. There should be no exceptions throughout.